When the left controller disconnects while its grip is held, the saber's driver value for grip stays at its last reading. It should fall back to zero once the device is gone, so nothing still reads as held, while values from other inputs stay as they were.

Right now `ManualUpdate` walks the feature wrappers. When `TryUpdateValue` fails, it only sets `_initialized` from `_inputDevice.isValid`. The feature tables keep whatever they last held. After a disconnect, a grip at 1 keeps reporting 1 until the device comes back. The lazy re-lookup works, but the stale values are the problem.

I could zero each wrapper's value one by one. It is simpler to empty the tables when the device is no longer valid. I'll do that by calling `TryUpdateFeaturesList` and returning right away, which probably also avoids iterating a collection I just changed. The next `LazyInit` rebuilds the tables anyway. A failed read on a device that is still valid keeps the current behaviour.

I'll update the doc comment to match. The existing OpenVR saber test should set left Grip to 1 and check that InputDriverD reads 1. It should then disconnect the left hand, run a frame, and check that InputDriverD drops to 0 while InputDriverB stays at 1.